The image resources used across the console UI come from several different resource classes, spread over a number of assemblies and namespaces. The services dashboard controls load their status icons from `CalnoRix.ServicesDashboardUI.Properties.Resources`. We want every UI image to come from the one `paConsole.UI.Properties.Resources` class, so the icons live in a single place.

Right now this control fills `_imageList` with three icons, `Service_Running_16`, `Service_Stopped_16` and `Service_Paused_16`. It reads them from `CalnoRix.ServicesDashboardUI.Properties.Resources`. The comment notes that the order of insertion fixes the indexes the cell style handler relies on: running is 0, stopped is 1 and paused is 2. So I only swap the fully qualified class name to `paConsole.UI.Properties.Resources`. The keys and their order stay the same. I could add a using alias, the way some sibling files do, but with only three references a direct qualification is simpler. It also matches the neighbouring list view, which is switching its own icons the same way.

The consolidated resources file probably needs entries with exactly these names, or the build will fail. That should be checked. The other resource classes across the solution also move, so the old ones can be retired later. A test should confirm that the list holds the three keys at indexes 0, 1 and 2 and that none of the images is null.